When the test-send button in the email settings form hits an error outside the actual send step, the error is silently swallowed. The user gets no "Failed" status and no error text, so a misconfiguration looks like nothing happened. Every failure should be reported the same way send failures already are. The SMTP client and mail message should also be released after each attempt, not left for the garbage collector.

The handler nests two try blocks. The inner one builds the SmtpClient from Txt_SMTPServerName and Txt_SMTPPort, attaches credentials only when both Txt_Username and Txt_Password are non-empty, turns on SSL when Chk_SSL is checked, and sends. Its catch sets Status to "Failed" and Error to "Error: " plus the message and inner exception. The outer try has a bare catch {} that discards everything. So an exception raised while the message is being prepared, before the inner try, probably leaves Status and Error at whatever they were, and the user sees no failure. My fix is to make the outer catch set Status and Error in the same format as the inner one, so both paths give the same "Failed. Error: Error: …" text downstream. I'm keeping the inner catch rather than collapsing the two blocks. That leaves the existing reporting of send failures, including a bad port making int.Parse throw, exactly where it is now.

For cleanup, I'll wrap the SmtpClient in a using block so it is disposed even when Send throws. I'll dispose myMail instead of setting it to null. Setting SmtpServer to null becomes pointless. The DB layer is getting the same using treatment for its connections and commands. The UI test should press Btn_Test again after setting only Txt_Username. It should assert that two more messages appear, the last starting with "Failed. Error: Error: ", and that the server still receives no email.